Two problems show up in the main menu. First, accepting the sign-in explanation never signs the player in. Acceptance is therefore never remembered, so later launches never sign in by themselves, and achievements stay unreachable. Second, switching to French on a desktop that uses Leap wording leaves every tutorial and prompt string in the previous language, usually English. The French keyboard wording also lacks a translation for the second generator prompt. Accepting sign-in should actually sign in and stick for later sessions, and French desktop players should see French tutorials whatever the input setup.

`LogIn` only does anything when `playGamesInitialized` is true. As the existing comment admits, nothing in this class ever sets that flag; the cancel path only resets it. So `OkAdExplanationPressed` reaches `LogIn`, the guard fails, and the authentication callback never runs. That callback is what stores acceptance on success, which is what enables auto sign-in in later sessions. The simplest fix the code points to is to raise the flag once the menu is up, in the start block where `wallpaperOk` is hidden and `showDonationThankYou` is cleared. Declining the explanation already turns it off again, so that behaviour stays intact. I'd rather do this than drop the guard from `LogIn`, because the guard is still what keeps a declined explanation from signing in. I'll correct the comment in `LogIn` so it no longer says the flag is never set.

The French localization branches three ways. Touch wording applies when `onAndroid` is true. Keyboard wording applies off Android when Leap isn't used. The Leap branch is empty. Because these strings are static fields, an empty branch silently keeps whatever the last language assigned. I'll fill the Leap branch with a full set that mirrors English: hand-movement wording for moving and camera, finger-touch wording for cubes and `touchString`/`blowTorchTouchString`/`pickupString`, plus the generator, laser, door, jet pack and layer texts. The jump, gun and jet pack prompts stay on keyboard wording, as elsewhere. The keyboard branch also never assigns `generator2String`, so I'll add "Redémarrer" there and in the Leap branch. The stale comment about French assigning nothing becomes a note that this branch matches English.

On edge cases: the `jumpTutorialString` assignment after the branches already covers all three paths, so I won't touch it. Other languages probably deserve the same check for empty branches, but that still needs a look and isn't part of this task.

Tests should pin down both fixes. For the language fix: after picking French on a desktop with default settings (Leap wording), `movingTutorialString` starts with "Avancez" and `touchString` is "Touchez\nActiver", not English leftovers. For sign-in: on Android, with acceptance unset, the explanation shows. Pressing OK authenticates, stores `Has_Accepted_GPG` as 1, and lets the achievements overlay open. A fresh menu start after resetting `authenticated` then signs in on its own.